Two problems come up when importing multi-line rotated MText from DXF. First, each line is rotated about its own pivot, so the lines of a rotated block drift apart instead of turning together as one block. Second, the font name is read wrongly when the \f code does not begin the text, and very short texts can make the import fail. Rotated text should keep its layout, and font names should be read correctly.

At present, inside the figure loop, each figure is rotated when angle is greater than 0. The pivot comes from PivotPoint(aligns, figure.FitBox), which is the figure's own box. Every line therefore spins in place, and their offsets from one another are not rotated with them. I'll compute the pivot from figures[0].FitBox so that all lines turn about one shared point, the first line's pivot. That keeps their relative positions. Anchoring on the first line matches how the block's alignment is probably defined, and it is cheaper than building a union of all boxes. The comment that says each line turns about its own pivot also needs updating. The check for positive angles only stays as it is.

In FontFamilyName, Remove(0, 3) assumes "\f" plus one more character sits at index 0. If the code is elsewhere, this strips the wrong characters, and a text shorter than three characters throws. Because str.Contains("\\f") already holds, I'll take the text after the first occurrence with IndexOf + 2, then split on '|' as before. Tests should check that a multi-line rotated MText keeps its line spacing along the rotated direction, that a \f code in mid-text gives the right name, and that the bare text "\f" does not throw.